A rule's trigger highlight can reappear on its own after it has been cleared, and object outlines disappear a fixed time after the first detection even while detections keep arriving. Highlights should end after their timeout, and outlines should last until after the latest detection.

Today OnTimeout inverts m_triggered instead of clearing it. That only works if the flag is still true when the timer fires. If the flag has already been set false in the meantime, the timeout turns it back on and repaints a stale highlight. Assigning false makes the handler idempotent, which is simpler than checking the flag or guarding every path that clears it. In ObjectDetected, the code sets m_objectTimer.Enabled and then calls Start. On a timer that is already running, this probably does not reset the interval, so the outlines probably expire relative to the first detection. Calling Stop before Start restarts the countdown from each new detection.

A test should set Triggered true and then false, and check that it stays false after the timeout window. It should also call ObjectDetected twice, 1000 ms apart. It then asserts that one outline still remains 800 ms after the second call, and that the outlines are empty a while later.